If I delete an analysis and then add a field to the table it was bound to (via the Tabellen panel's "Feld hinzufügen" dialog), undoing both steps does not bring the analysis back properly: it no longer ends up bound to its table. Undoing should fully restore the analysis, not deleted and with the same table as its data source, whatever happened to the table in between.

The DataBindingManager's Find(name) returns every binding that links the named component from either side, including bindings marked Deleted. A deleted analysis keeps its binding around, flagged, so undo can revive it. The analysis descriptor code already knows about this and skips deleted bindings itself when it collects bindings to delete. Adding a field to a table probably goes through Find on the table's name too, but without that filter. So it likely unbinds or rebinds the deleted analysis's binding, and after both undos the analysis comes back without its table.

I could add the same !Deleted check to the add-column path. But the problem sits in Find itself, and any other caller could make the same mistake. So I'll filter deleted bindings inside Find and update its summary to match. The local filter in the analysis collector then becomes redundant, so I'll drop it and its comment, letting it call Find directly. I still need to check that no caller of Find relies on getting deleted bindings back, for example the undo of a delete. FindFrom and the other lookups also need a look for the same issue. The test should delete an analysis, add a column "Neu" to its table through AddColumnDialog, undo twice, and then assert that the analysis is not Deleted and that its DataSource is the same table.